Running the smart-dimension command on a wall leaves extra line elements in the user's Revit model, one for each vertical edge of the last connected face. These look like leftover debug output. Dimensioning should add only the intended dimensions and no stray geometry.

In this block I take the last entry of connectedFaces. I collect its edges as EdgeAndTransfom with an identity transform and keep the ones whose curve is parallel to XYZ.BasisZ, in either direction. Before sorting them with EdgeAndTransfomByTripleDirectionComparer along theOneWall.Orientation, the code calls DrawUtils.DrawLine on theOneWall.Document for every edge in that list. That call probably creates real model lines, which is why users find stray vertical lines after dimensioning. It reads like a visual check left in by accident. It does not feed the list, the sort or the choice of reference edge.

The fix is to delete that single ForEach call. Wrapping it in a debug flag would be possible, but nothing else in this path needs it, so a flag would only add clutter. Filtering, sorting and picking the last edge stay exactly as they are.

Other DrawUtils calls in the file or project may still need a look. A test should run the command on a wall, check that the number of non-dimension elements in the document stays the same, and check that the reference edge picked is unchanged.